The sales document card no longer builds against the current shared mobile libraries. Their APIs have moved on: permissions and system settings are looked up by name, and several helpers now take differently named parameters or have different overloads. These helpers include the pricing arguments, the tracking tab, the message dialogs and the card-mapping check. The product and mapping enums have also changed. The card needs to compile again and keep its behaviour: the same permission defaults, tab rules, menu options, signature prompts and delete handling. It also needs a simple way to reload itself from the intent it was opened with.

Right now the card reads permissions and settings through typed members such as SecurablesList.Can_Add_Sales_Doc_Notes and SystemSettingsList.Should_Sync_Sales_Document_Audits. The companion files I'm updating alongside this one have the same kind of drift. Payment_Types.NotSelected has become None. TabTypes has become ItemMasterTabs. AppSecurityProvider has become SecurityLibrary. ShowException now takes title and supplementaryMessage. So this card is one of several callers left behind by a library revision, and the job is mechanical alignment, not new behaviour.

For PermissionsController I'll pass the permission or setting name as a string that matches the old member name exactly, for example "Can_Email_Reports", "Close_Doc_Card_On_Forward" and "Copy_Address_UDFs_When_Address_Changes". The default argument stays the same in every call. That matters most for Can_Add_Sales_Doc_Notes, Can_Print_Reports and Can_Download_Reports, which default to true when the permission is undefined. I could keep a local constants class instead, but that would just recreate what the library dropped. Plain names at the call site match how the other callers are written now. The risk is a typo that silently falls back to the default, so every string needs to be checked against the names the server defines.

Several calls need their named arguments renamed to match the new signatures. PricingArgs now takes date, warehouse, salesDocType, salesDocID and addressCode. TrackingFrag.Init takes salesDocType and salesDocNum. The MessageBuilder constructor takes dialogClickEventHandler, positiveButtonName and negativeButtonName. The values passed stay exactly the same. The overwrite-signature prompt still saves only when Which is the positive button, and the deleted-card dialog still finishes the activity. ShowTabsCannotLoad switches to the ShowMessage overload that takes a title and a message directly, instead of building a MessageBuilder itself.

Two enum changes need more care. Mappings.MappingType.Card is gone, so the customer-launch check uses Detail. I should confirm that Detail is the mapping the customer card is registered under; otherwise the Customer menu entry could disappear. SqlProduct.Bc also no longer exists, and the lock check before deleting now compares against SqlProduct.GP. Another fragment makes the same substitution for Lite. I still need to look at the enum and confirm that GP is the product where another user's lock blocks deletion, since that decides whether SalesDocumentLock is queried at all.

I'm also adding a small private helper, RestartAti. It calls StartActivity with the card's own Intent and then calls Finish, so the card reopens and re-reads its ids. The name is unclear, but it stays private. No caller in this file needs it yet; other callers may come later.

Edge cases: offline, the audit tab still appears only when audit sync is enabled, and Delete is still always offered. The Zebra signature is still skipped in demo mode or when the setting is off. The signature audit record is still gated by the same setting on both the offline and online save paths. Beyond a clean build, tests should cover a few things. A permission name that is missing on the server should return the stated default. Email should be hidden offline. The customer menu entry should still show when the customer card is accessible. Delete on the GP product should still report the first user holding a lock.